When several validators are registered on a SystemContextDiagramNode, the combined validation message puts line breaks in the wrong places. The text has a trailing newline and the first two messages run together. Each message should be separated from the next by exactly one line break, with no stray break at the end.

The validation getter walks `ValidationMethod.GetInvocationList()` so that every validator's message is kept, not just the last one. On each pass it appends the validator's output and then a newline, but only if `result` was non-empty before that pass. On the first pass `result` is empty, so no break follows the first message and it runs straight into the second. From the second pass on, the break is appended after the newest message. The result is a trailing newline at the end and a missing break between the first two messages.

The fix is to put the conditional separator before the new message rather than after it. A break is then added only when earlier text exists. I'm keeping the loop and the per-pass `IsNullOrEmpty` check rather than switching to a join over the invocation list. That keeps the change small and keeps the existing behaviour where a validator returning an empty string while `result` is still empty adds nothing. A validator that returns empty later still leaves a blank-ish trailing break, as before.

A test should register two and three validators and check that the output is exactly the messages joined by `Environment.NewLine`, with no leading or trailing break. It should also cover a single validator, which should return its message unchanged.